In the chest reward popup, a few parameter and local names are hard to read or break the class's naming convention. The ad-view rectangle calculation takes a parameter called just "a", and its matrix local is named as if it were a local transform when it is actually the parent's local-to-world matrix. The diamond-video and property setters take a callback parameter with a leading underscore, which looks like a private field at a glance. Please rename these so the code reads clearly and follows the usual convention, without changing any behaviour or the public method signatures callers rely on.

Right now CalcuAdViewRect receives a RectTransform named `a`. It builds min and max corner points from that object's local position and rect size, maps them through `_traAd.parent.localToWorldMatrix`, converts them to screen space with the main camera, and returns a Rect flipped against Screen.height. The matrix is held in a local called `localTransform`, which is misleading: it is a local-to-world matrix from the ad's parent, not a transform. SetVideoDiamond and SetProperties each take an `Action<bool> _callback`. The underscore prefix is what this class uses for fields such as `_doubleCallback`, `_btnVideo` and `_traAd`, so a parameter written that way reads like a field.

The fix is purely about names. `a` becomes `rectTransform`, `localTransform` becomes `matrix`, and `_callback` becomes `callback` in both setters, including where SetVideoDiamond passes it on and where SetProperties assigns it to `_doubleCallback`. I am leaving the arithmetic alone, even the slightly odd mix of `/ 2f` and `* 0.5f`, and the Rect built from min and max values rather than from a width and height. Touching those would change behaviour, and this task is not about behaviour.

Parameter names in C# are visible to callers that use named arguments. So I need to check whether any caller writes `_callback:` or `a:`. If one does, it has to be updated too, or the build fails. Positional callers are unaffected. The optional default `= null` on SetProperties stays in place. The method names, parameter types and parameter order also stay the same, so method binding is unchanged.

Because nothing observable changes, no new test is really needed. If there is an existing check, it should confirm that CalcuAdViewRect still returns the same Rect for a given RectTransform and camera setup. It should also confirm that the callback passed to SetVideoDiamond still ends up in `_doubleCallback` and is invoked as before.